The setters that pack small fields into the first two bytes of `wzMakerName` corrupt data when a field is assigned more than once. The low-nibble setter on byte 0 clobbers the tag in the high nibble. The three byte‑1 setters merge new bits into old ones, so a lower value can't replace a higher one. Each setter should replace only its own field and leave neighbouring bits intact.

Right now the setter for the low nibble of `wzMakerName[0]` ANDs with 0x0F before ORing in the value. That keeps the old low nibble and zeroes the high nibble, which its own comment says belongs to TagID. So every write wipes the tag and merges rather than replaces. On byte 1 there are three setters, for bits 7..6, 5..2 and 1..0. All three only OR the shifted value in and never clear first. Their comments already admit this, for example that writing 1 over 2 leaves 3. The cause is the same in every case: the mask has to be the complement of the field's own bits, applied before the OR.

So byte 0 gets 0xF0, which keeps the tag nibble and clears the value nibble. Byte 1 gets 0x3f, 0xc3 and 0xfc for the three fields. I'd rather keep this read‑modify‑write per field than rebuild the whole byte from the getters, because that would touch more code and risk reordering bits. The values are still masked to field width before shifting, so out‑of‑range input can't spill into a neighbour. The outdated comments need rewriting to say the field is cleared first. Tests should set each field high and then low (2 then 1 should read back 1) and check that sibling fields and the TagID nibble keep their values.